Tests that start from a prepared save repeat the same sequence every time: begin a new game, set the save's temporary fields, save to the slot in use, load the level and wait. Tests that check what was written to disk build a throwaway object and load slot 0 by hand. This boilerplate clutters every test and drifts between copies. Setting up a level and reading the save should each be one short call.

Right now OrbsFlyToTheHeroAndRefillEachBarUpToItsLimit calls Play.NewGame, fetches the SaveLoad on "Canvas", sets TempSpell, TempMana, TempGolden and TempItemDrop, and saves to the PlayerPrefsManager's SlotInUse. It then calls SceneManager.LoadSceneNow("Level_A_006") and runs "wait 5". The same test ends by creating a new GameObject with a SaveLoad and calling LoadFile(0) to check TempPerA[1]. EnemyTests and SaveTests do the same dance with different fields and levels. I want a Play.Level helper that takes a scene name and an action on the SaveLoad and does all of that. It returns the hero, so EnemyTests can drop its separate Play.Hero lookup and read the status with Program.Status(). I also want Play.Saved() to return a freshly loaded SaveLoad for slot 0.

A lambda over SaveLoad beats a parameter per field, because each test touches a different mix of Temp fields. The helper has to keep the "wait 5" settle. Otherwise the orb test's seeded random sequence, which depends on swing sounds consuming numbers, would shift. Play.Saved needs a look at whether each call adds another GameObject. SaveTests calls it twice in one assert, which is harmless for reads. The existing tests pinning mana, orbs and saved weapon and spell values verify the refactor.